The PowerPoint verifiers, including the one for task 4.1.4 (a link on part of a paragraph's text), still build against the Mos2019 core library. This exam set has to use the Mos2016 core library instead. As it stands, the set pulls in the wrong core and does not line up with the 2016 library it belongs to.

Please move this verifier, and its sibling verifiers, onto the Mos2016 core. Grading must not change. The same paragraph and run checks should pass and fail on exactly the same work files as before.

Verifier4_1_4 imports Zalrovan.Mos.Mos2019.Core, its PowerPoint2016Wrapper, and the wrapper's Drawing and Presentation namespaces. It finds the shape whose text contains MeanText, then picks the paragraph holding that text. It walks each run and requires that runs inside the link text carry the link address and that all other runs carry no click link. A run with empty text counts as inside the link text, because Contains returns True for it. The comparison path matches the work paragraph against the answer paragraph and fails when the two have different run counts.

The switch itself is mostly a matter of retargeting the four imports from Mos2019.Core to Mos2016.Core. The awkward part is the partial names written as Drawing.Paragraph and Drawing.Run. Under the new imports these probably no longer resolve cleanly to the wrapper's Drawing namespace; there is likely another Drawing reachable from the imported scope. The same kind of clash probably explains why Verifier1_6_4 has to spell out PowerPoint2016Wrapper.Presentation.TextBody.

One option is an Imports alias for Drawing, as Verifier2_3_5 already uses. I would rather keep this file's import list parallel to the plain-import verifiers and qualify only the four declarations that need it, writing them as PowerPoint2016Wrapper.Drawing.Paragraph and PowerPoint2016Wrapper.Drawing.Run. That prefix resolves through the Mos2016.Core import, is unambiguous, and leaves RunProperties and Shape resolving as before. The logic stays exactly as it is, including the empty-run Contains behaviour and the run-count check. Other verifiers in the set still need a look, because the 2016 wrapper may differ in more than namespace. Verifier2_3_5, for example, no longer relies on PlaceHolderType and tests for a PlaceholderShape instead.

For testing, the whole set should build against the 2016 core. This verifier should still accept a correct answer file and still reject three cases: a paragraph where a non-link run carries a click link, a link run that points to a different address, and a run split that differs from the answer even when the visible text matches.